The shared UI test base can only raise event handlers that every Control has, such as a click, and keeps that ability to itself. The customer tests need to double-click a row in the customers grid to open the editor, exactly as a user would.

Today `Llama` is private to `Entorno`, and it looks up the method with `GetType(Control).GetMethod`. That finds only non-public instance methods that `Control` itself declares or inherits, such as `OnClick`. It cannot find something like `OnCellDoubleClick`, which belongs to `DataGridView`. A derived test class such as `ClientesTests` also cannot call the helper. I could add a dedicated double-click helper on the base. A simpler fix is to look the method up on `Destino.GetType()` and make `Llama` protected, so each test passes the method name and the event args it needs, for example a `DataGridViewCellEventArgs` for the first cell.

Looking up on the runtime type still finds `OnClick`, because a protected method inherited from `Control` is visible from the derived type. The existing clicks and key presses should therefore behave the same. If a control declares several overloads under the same name, `GetMethod` probably throws an ambiguity exception, so that is worth keeping in mind. The test to rely on is that `Edita` opens `usrEditaCliente` already filled from the chosen row.